In the games tab, the callback that counts invite cards stores the deserialized reply in a local named `inviteCards`. The result is the expression `inviteCards.inviteCards`, which reads like a mistake. The local should get a name that says it holds the whole response, so the code is easier to follow. The popup count must stay the same.

The callback first returns early when `response.HasErrors` is set. It then deserializes `response.ScriptData.JSON` into an `InviteCardResponse` and keeps it in a local called `inviteCards`. If that object's `inviteCards` list is not null, it calls `PopupManager.Instance.ShowInvitePopup` with the list's `Count`. The only problem is naming: the local shares its name with the field it wraps. Renaming it to `inviteCardResponse` makes the outer object and the inner list read as different things. I prefer that to renaming the field, because the field name probably has to match the JSON key that the server sends.

The error guard, the null check and the count stay exactly as they are, so behaviour does not change. A null `inviteCardResponse` would still throw, just as it does now. The same kind of cleanup of vague locals is going into the other managers and controllers. Since there is no logic change, no new test is needed beyond checking that the code compiles and the invite popup still shows the same count.